The CTC2 test suite has nothing on two behaviours people rely on. The first is the folder search in the CTC2 import form (job 64). It should list each CTC2 database under its HFR code and mark a second file from the same facility as "Duplicates". The second is in the HTC form: when a CTC2 database is picked whose HFR code is not the chosen facility's CTC code, it should be refused with the "not for the selected facility" message, and nothing should be saved. Both need tests so that future changes cannot quietly break them.

The import form's search runs from Button1. It reads txtFolderPath, walks the .mdb files, opens each one for its HFR code and fills ListFiles, with a third column marking a repeat. Its seen-list starts from the form's CTCID field, so a form reused from an earlier test could carry a value over. I clear CTCID to Nothing and press cmdClear first, so the test sees what a freshly opened form would. The copy step in cmdOK reads the files through OleDb. Mono does not implement that, and its finalizer throws and ends the process. So I stop at the listing step and leave a comment pointing to the README, rather than driving cmdOK.

For fixtures I build three databases with MakeCtc2: the existing Hfr code, "02010001", and Hfr again. I move each into a temporary folder with a random name, so the order in which the search finds them is not fixed. To keep the assertion stable I flatten every item to its text, plus the third subitem when one exists, and sort the result. That gives "02010001|02011401|02011401 Duplicates". The sort also makes it irrelevant which of the two same-facility files gets flagged.

For the refusal test I open HTC through OpenItem, choose facility 11, and answer the file dialog with PickFile for a database made for "02010001". Then I press CTC2DB. I check that Ui.Messages holds a message beginning "The CTC2 database you are using is not for the selected facility", and that Saved(20, 2511) is empty. I reset Ui.Answer afterwards so the canned answer does not leak into later tests. Both tests call Session.LogIn first, like the rest of the class.